Buying airtime by card with an amount that has cents, such as 69.99, does not reliably produce the right cent value in the purchase request. The amount checks also depend on the device's number format. Amounts with cents should convert to exact cents and validate the same on every locale.

ConvertToCents parses the entered amount as a double and multiplies by 100. A value like 69.99 has no exact binary representation, so the product is probably slightly off 6999. That can show up as 6998 or as a long fraction in the purchaseairtime.html amount parameter. I'll parse into decimal and multiply there, which is exact, and only then cast to double. Keeping the double return type means the callers don't change. Rounding the double result would also work, but decimal avoids the error rather than patching it afterwards.

AmountLargeEnough and AmountSmallEnough parse PaymentAmount with the current culture. ConvertToCents already uses the invariant culture. On a comma-decimal locale the same input could parse differently, or fail, in the limit checks, so I'll give both checks NumberStyles.Any and the invariant culture. I still need to check that System.Globalization is imported for those unqualified names.

The end-to-end test should use 69.99. It should assert amount=6999 in the URL and "R 69.99" on the gateway page. The refreshed balance should go from R95.5 to R105.49.